When the configured lift for Danny's launch is set above 35, the launch still tops out at 35 vertical speed, so raising the setting past that point does nothing. The configured lift should actually be honoured, while the existing floor and default ceiling stay as they are.

The launch velocity is built from a horizontal direction scaled by `strength` plus an `upward` term. That term takes the larger of `lift?.Value ?? 18f` and the positive aim component times `strength`, then clamps it to between 8 and 35. The hard upper bound of 35 wins over the configured lift. So anyone who sets lift to, say, 50 gets exactly the same launch as at 35, and the setting silently stops working past that point.

Dropping the clamp would let steep aim times a large `strength` produce unbounded vertical speed. Instead I keep 35 as the default ceiling and raise it to the configured lift only when lift is larger. Aim-driven upward speed stays capped at 35 unless lift is set higher. Lift values below 35, or a null lift (default 18), behave as before. A test should check that lift 50 with flat aim gives upward 50, that lift 18 with steep aim still caps at 35, and that the floor of 8 still holds.